The submit-end-product window has no test for the path where the 提交成果 box is ticked. When the flow setting has no data model, that box comes up ticked and the file counts as completed. Nobody has recorded what happens to a drawing submitted that way: whether a new version lands, whether a linked copy or a workflow process file appears, and what message the user sees. I want this path covered end to end against the test server. Then its current outcome is documented, and any later change to it, intended or not, shows up.

The existing tests in this class drive the catalog through `ci.SetUp`, select a node, run a command by its caption and method name, and then operate the resulting form by reflection on its private fields. None of them opens `FrmSubmitEndProduct` with the submit box ticked. So the branch where `InitWf` treats the file as completed and clears its data model is not exercised. My reading is that the submit then asks the server for the workflow data entity using that empty model. The server rejects it with "上传失败。数据模型不存在: ", and the process stops there. I want a test that records this rather than leaving it to guesswork.

I set up the fixture by adding the catalog node with `Palette.CatalogNode(ci.projects, 6)` and selecting `ci.node`. I copy the prepared temp file to the path `DesignPanel.GetFilePath` gives, so there is a local drawing to submit. Then I run 提交成果 / `SubmitEndProduct` and wait for either the form or a message box. I assert that no box appeared, and close it in the failure message if one did. On the form I check that `cbSubmitFile` is visible and checked, which confirms the precondition. I tick only the tree node whose text is `ci.name` in `treeView2` and click `btnSubmit` via `Post`, because the click leads to a modal box.

The assertions pin three things: the exact message text, the `VersionNo` of the file row (the string "1"), and the absence of any files row or wfprocessfiles row whose `LinkFileID` points at `ci.fileID`. I read the server's JSON data files directly and treat a missing file as empty. I compare `LinkFileID` as strings because I am not sure of its stored type and it may be absent.

Cleanup matters. The form may still be open after the message, so the finally block closes any open `FrmSubmitEndProduct` on the UI thread before `ci.TearDown`, so later tests start clean. No production code changes with this. The test only describes the present behaviour, and if the data-model handling is reworked, this test is what should be updated alongside it.